Callers holding only the base drive network interface cannot reach the online device; today they have to cast to the fourth revision of the interface to get it. Separately, a parameter whose value has not changed cannot be pushed to the drive, although sometimes it must be rewritten anyway, for example to resynchronise the drive. Both should be possible through the common interfaces.

Right now OnlineDevice (an IOnlineDevice2) is declared on IDriveNetwork4, so only code typed against that interface can see it. The base drive network interface, the one that carries DriveSelected, CodeSysDeviceScan and SelectedDrive, lacks it. I'm moving the property down into that base interface. Since IDriveNetwork4 probably inherits from it through IDriveNetwork3, existing IDriveNetwork4 callers keep compiling. Implementations of the base interface that don't also implement IDriveNetwork4 will need the property, so I have to find and update them, and mocks as well.

For parameters, WriteParameterValue presumably skips values that haven't changed. Adding a flag to that method would break every existing implementer and caller. A separate ForceWriteParameterValue leaves the current behaviour alone. Every implementer needs the new method. Tests should pin down two things: a forced write reaches the drive even when the value is unchanged, and a normal write still skips unchanged values.